The user-address service keeps its address repository in a private property called `questionLibraryRepo`, a name that has nothing to do with addresses. The two task-list services have the same problem: each names its own repository `questionLibraryRepo`. Anyone reading these services has to check the declared type to learn what the field actually holds, and it suggests a link to the question library that does not exist. Each service's repository field should be named after what it holds. Behaviour, public signatures and the SQL sent to the database must stay exactly as they are.

Right now `UserAddressService` declares a private `UserAddressrepository questionLibraryRepo` property. All three constructors set it. The two connection-string constructors build a new `UserAddressrepository(dbconnstr, dbprovider, "id")`, and the third takes an injected repository. Every public method then delegates to it: `UpsertAddress`, `DeleteAddress`, `UpdateAddress`, the title lookup through `GetData`, the paged search through `GetData` and `GetTotalCount`, `GetUserAddressdetils`, `GetTaskTemplate` and `SetdefaultAddress`. The code works. The problem is only that the property's name describes a different repository.

The cause is probably that these services were built from a common template and the field name was never adapted. `TasklistTemplateService` and `MytasklistService` show the same pattern, holding a `TasklistTemplateRepository` and a `TasklistLibraryRepository` under the same misleading name. I'll rename each one after its type: `userAddressRepo` here, and `tasklistTemplateRepo` and `tasklistLibraryRepo` in the other two. That way the three services are consistent with each other and the name tells the truth about what is stored.

I considered going further: changing the property to a readonly field, renaming the oddly spelled repository methods such as `GetUserAddressdetils`, or renaming the type `UserAddressrepository` itself. Each of those touches callers outside this class or changes the class's shape, and that is a different kind of change. The property is private, so renaming it is local to each file and the compiler checks every use. I'm also leaving the injecting constructor's parameter as `questionLibraryRepo` and only changing the assignment target to `this.userAddressRepo`. The parameter name is part of the public constructor signature, and a caller might use it as a named argument. Renaming it can be a separate, deliberate step once I've checked the callers.

For edge cases, the rename must not touch any query text. The title lookup still doubles single quotes, treats a null title as an empty string and filters on `Is_Deleted = false`, and that string stays character for character the same. The paged search keeps its two branches. When `Paging.filter.Count > 0` it calls `CATFilterAndWhere.FiltersAndWhere` before querying; otherwise it passes null filters. Only the receiver of those calls changes. The injected-repository constructor still leaves the connection settings and the notification service unset, as its comment says, and I'm not changing that here.

Since the member is private, nothing outside the class should reference it. I still need to check for anything that reaches it by name at runtime, such as reflection in tests or serialization settings, because that would not fail at compile time. I'll search the project for the string `questionLibraryRepo` after the edit. The only remaining hits should be the constructor parameter names and anything that really belongs to the question library.

There is no new behaviour to test, so a test should confirm the wiring survives the rename. The service is built with the constructor that takes a `UserAddressrepository` instance, and I'll use a stub or test database. Calls such as `DeleteAddress`, `SetdefaultAddress` and the title lookup must reach that same instance and return its results unchanged. The title test should use a title containing an apostrophe and a null title, and confirm the generated filter is the same as before. The same checks apply to the two task-list services.